The game uses bare numbers to tell the kinds of move apart: 0 for a normal blast, 1 for a grenade, 2 for dynamite and 3 for a medkit. These numbers appear in the step replay, the shop drag handling and the per-item blast patterns. A reader has to remember what each digit means, and a typo silently sends a move down the wrong branch. Each move and shop item kind should have one readable name that all the game code uses. Behaviour and the values exchanged with the backend must not change.

Right now `Game` builds a `StepVO` for an ordinary blast with a literal `0`. When it applies a command it checks `command.stepVO.type` against `0`, `1`, `2` and `3`. The grenade, dynamite and medkit buttons call `beginDragShopItem` with `1`, `2` and `3`. The drop handler tests `dragging.id` against the same digits to choose between a medkit and a blast and to decide which inventory counter to decrement. `Bomb.getShopItemBoomBomb` repeats the digits to pick the cross pattern, the extra diagonals for dynamite, and the fixed cells used for the medkit. Nothing connects these places except the shared convention, which a comment near the replay code spells out.

The cause is simply that there is no named constant for these kinds. The same small integer does two jobs: it is the step type stored in `StepVO`, and it is the shop item id carried by the dragged object. Because the shop ids line up with the step types (1, 2, 3), I will define the names once on `StepVO` as `TYPE_BOOM`, `TYPE_GRENADE`, `TYPE_DINAMITE` and `TYPE_INC_LIFE`. `Game` and `Bomb` will use those for both jobs. I could put them on the item-purchase constants in `Const.BUY` instead, which the backend parsing now uses for the `"i"` inventory keys. But `Const.BUY` has no normal blast, and the replay switch is really about step types. So `StepVO` is the better place, and the purchase ids stay a separate concept for the backend. I have not confirmed that `Const.BUY` and `Const.ACTION` hold exactly 1, 2, 3 and 1, 2. That needs a look, because the JSON keys depend on those values.

The main constraint is that the numeric values must not move. `command.stepVO.type` is probably read back from stored or received steps. If `TYPE_BOOM` stopped being 0, or the others stopped matching 1 to 3, old steps would be replayed as the wrong action. The medkit branch also matters. It skips `boomBombs`, leaves `addedBombs` empty, and is the only case that vibrates on replay, so its constant has to stay distinct from the other three.

Beyond `Game` and `Bomb`, I should search for any other place that compares a step type or shop id against a literal, for example wherever `dragging.id` ends up in a `StepVO`. All of those should switch to the names too, so the convention is not half-applied. The existing comments that list "type 0 … type 3" can stay, because they still describe the mapping accurately.

A test should assert that the four constants equal 0, 1, 2 and 3. It should check that `getShopItemBoomBomb` returns five cells for a grenade, nine for dynamite, and the fixed medkit cells. It should also check that replaying a step of each type takes the same branch as before: the grenade and dynamite counters decrement only for their own item, and vibration happens only for the medkit.